The page-building code in this Xamarin.Forms page is confusing to read. The same AbsoluteLayout is reached through two names, al and content, used interchangeably. The label that draws the "Campione" section title over the frame's top border is called language, which says nothing about its role. I want the code tidied so each object has one clear, descriptive name. The page should look and behave exactly as it does now.

Right now the method creates an AbsoluteLayout as al, sets Margin to zero, and immediately aliases it as content. Padding and the final assignment Content = content go through content. The frame and the title label are added through al. Both names point to the same object, so nothing is wrong at runtime. A reader still has to notice the alias before trusting that children land in the layout that becomes the page Content. The label named language carries the FrameTitle and sfondoLabelSezione style classes and the text AppResource.String2. It is positioned at x 10 and shifted up by half its FontSize, plus a -4 adjustment on Android, so it sits on the frame border. The name suggests a language selector, which it is not.

I'll keep only content for the layout, because that name already appears in the padding and Content assignment. I'll rename the label to labelFrameTitle, which matches its FrameTitle style class. I'll replace every use, including inside SetLayoutBounds, where the label's FontSize, Width and Height feed the rectangle. This is purely a rename. Layout bounds, flags, the Android shift and the try block all stay the same, so there is no behaviour to test. I should still check that no other line in the method refers to al or language, so it still compiles, and open the page on Android to confirm the title still sits on the border.